When relocating an item from a bin that holds several batches of it, the available quantity check uses whichever bin record comes first for that item. This can reject or allow the wrong amount. Separately, after a failed relocation the process resets and navigates away, so the scanned items are lost. The check should use the record the user actually selected, and a failed move should leave the user where they are with the scanned items intact.

Right now, when batch management data isn't required and continuous scanning with a unique batch number doesn't apply, availableQty comes from the first CurrentBinItemData entry whose InventoryKey.ItemId matches ProcessModel.ItemInfo.Id. With several batches of that item in the bin, that is just whichever record comes first, not the one being moved. HandleItem already picks the specific bin record, and ProcessModel.QuantityInBin probably holds its quantity, so I'll pass that to ValidateAndAddScannedItems rather than adding batch filtering here and repeating that selection. The first-match lookup also dereferences FirstOrDefault without a null check, and that goes away too. I still need to confirm that QuantityInBin is set on every path into this branch.

After HandleBin, the code always does Init with a fresh RelocateProcessModel and navigates back to the root. If the move failed, that throws away what the user scanned. Scanned items appear to remain in ProcessModel.ScannedItems only when relocation fails, so I return early when the count is above zero. Tests should cover two things. A multi-batch bin should validate against the selected batch's quantity. A failed relocation should keep the model and not navigate.